The authorization attributes for the LjEtlCtbLxIndicadorCfop entity (Update, Insert, Delete and Query) can check a request against the wrong headers. Once one call has worked out which domain service to use from its authorization context, that service stays stuck on the attribute. Later requests that reach the same attribute instance are then validated with the first caller's headers rather than their own. Each authorization check should use the service and headers of the request being checked. The same fix is wanted for every other ETL9001 entity that follows this pattern.

Each of the four IsAuthorized overrides in this file works the same way. If the _domainService field is null, it asks the AuthorizationContext for a LjEtlCtbLxIndicadorCfopDomainService and writes the result back into _domainService. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, together with the matching AuthorizationType (Update, Insert, Delete or Query) and the "Beltaro.ETL9001.BO" key. When there is no service, it passes Beltaro.Tools.ServiceHelper.GetHttpHeaders() instead.

The trouble is the write-back. Authorization attributes are probably created once and reused across requests, as is usual for attribute metadata. If so, the first context that resolves a domain service leaves that instance in the field for good. From then on the null check never fires again, and every later request is checked against the Headers of a domain service that belongs to an earlier request. Concurrent requests can also race on the same field. An authorization decision should not depend on which request happened to arrive first.

My plan is to copy the field into a local, resolve from the context into that local only when it is null, and use the local for the headers choice. The field is still read first, so an instance that already has _domainService set (perhaps through the Authorize(domainService) helper, which I still need to check) behaves as before. What changes is that the context lookup no longer writes anything back. I considered other options. Clearing the field at the end of each call still leaves the race window open. Dropping the field entirely would break whatever path fills it on purpose. Locking adds cost and still shares one service across requests. A local variable is the smallest change that removes the shared state.

The edge cases stay as they are. If authorizationContext is null, the conditional gives null and the code falls back to GetHttpHeaders(). If GetService returns nothing, or an object of another type, the `as` cast gives null and the same fallback applies. The order of sources (field, then context, then HTTP headers) and each AuthorizationType argument remain exactly as they were. One of the four overrides sits in a class nested one level deeper, judging by its indentation, but it follows the same pattern and gets the same treatment.

The same lazy write-back appears in the sibling modules, including LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. Some use `authorizationContext?.GetService` and some use the explicit null conditional, and the order of the ternary that picks the headers differs between them. I will apply the same local-variable change to every IsAuthorized override in the project that caches into _domainService, keeping each file's own style. I should search the whole project so that no attribute is left behind still caching.

A test should take one attribute instance with no preset domain service and call IsAuthorized twice, with two contexts that supply domain services carrying different Headers. It should check that ValidateAuthorization sees the second service's headers on the second call, and that _domainService is still null afterwards. A second case should check that a null context, and a context that does not return the service, both fall through to ServiceHelper.GetHttpHeaders(). A third should confirm that a preset _domainService still takes priority over the context.